The code that saves the remembered EAM password hardcodes the credential format version as the number 2. It uses it both when it records the version and when it decides which legacy fields to keep. The version should be defined in one place, so that a future format bump updates every use consistently.

When the user enters a password, the save routine encrypts it with WindowsSecret.Protect bound to EamBinding(). It then sets protectedEamVersion to the literal 2 and clears protectedEamServer and protectedEamCoalition. Later it checks protectedEamVersion >= 2 to decide whether to remove the server and coalition keys from settings, or to write them back for older entries. The same number appears twice here with the same meaning. The load or unprotect path probably compares against it too, and I still need to check that. If someone bumps one occurrence and misses another, new credentials could be tagged with one version and judged against another. Legacy fields would then be dropped or kept wrongly.

I'm replacing both literals with one named constant, CurrentEamCredentialVersion. The existing ">=" semantics stay as they are. I'm not adding a separate helper, because the rule is just a threshold. Every other place that reads protectedEamVersion should use the same constant. A test should pin down two things. Saving a new password stores the current version and removes the server and coalition keys. Saving with an empty password field and an older stored version keeps those keys.